The slot games' free-spin count digits (and the win-amount texts) get a renderer so their fade can read it, but that renderer has no material. Code that fades these texts by reading the renderer's material probably fails or does nothing when there is none. Each of those renderers should carry a material. SparklingNightlife also lacks the pieces its free-spins flow touches. Its gong needs an animator and the spins-awarded roundel's 5, 10 and 15 children. The free-spins dialog on its slots background needs an animator too. Without these, its free-spin trigger cannot run through.

Right now `Texts` adds a `MeshRenderer` to each text at the given paths, and BullMystery's sprite digits, Tens and Ones, get one the same way. The doc comment on `Texts` says the renderer is there for the fade to read. Nothing is assigned to it, so its `sharedMaterial` is null. Any fade that reads the material's colour or alpha will probably hit a null where the real art would have had a material.

The fix is to give each of these renderers a material at the point where it is made. I'll assign `sharedMaterial = new Material((Shader)null)`. A shader-less material is enough for code that only reads and writes colour values. It also avoids looking up a shader by name, which may not exist in this host. I use `sharedMaterial` rather than `material` so no instance is created here. The client code can still instance it later if it touches `material`. I could make a shared helper that adds a renderer and a material together. But only two sites need it, the `Texts` loop and the BullMystery digit loop, so assigning inline keeps it plain.

SparklingNightlife needs more than the digits. Its free-spin flow probably plays animations on a gong prefab and on the free-spins dialog, and shows a roundel for the number of spins awarded. I'll register "Prefabs/Slots/MPF/SparklingNightlifeGong" under the game and put an `Animator` on its root. I'll also create the children "Roundel/SpinsAwarded/5", "/10" and "/15" so lookups by those paths find something. On the registered "prefabs/Slots/MPF/SparklingNightlifeSlotsBG", I'll give the "FreeSpinsDialog" child an `Animator`.

The two paths differ in case: the gong's starts with "Prefabs" and the background's with "prefabs". I need to check that each matches how the client loads it. If the lookup is case-sensitive, a mismatch would silently hand back a different or missing object. This block belongs right after `Inner("SparklingNightlife")` and before `CopyPasteFrames`, so the game's other prefabs are already set up. I should also confirm that `Registered` returns the same object the game later loads, rather than making a second copy.

A test should run a free-spin trigger through for each game in the free-spin job list, including SparklingNightlife and BullMystery. It should check that the banner digits show the awarded count and that their fade completes without errors. For SparklingNightlife it should also check that the gong and the dialog animate, and that the roundel child matching the awarded count is the one shown.